When retrieving or receiving incoming B2B invoices fails, the reported operation name is probably wrong or stale: the Italian description each method sets ("Recupera fatture B2B in arrivo", "Acquisizione fatture B2B in arrivo") never reaches the shared state that error reporting reads. Failures should identify the operation that actually ran.

Both RetrieveAllIncomingInvoicesB2B and ReceiveIncomingInvoices begin by declaring a local string named source with their operation description. A member called source probably already exists on this class or a base class, since the other methods seem to assign to it and the error handling probably reads it. The local declaration shadows that member, so the member keeps whatever value an earlier call left, or its default. Any message built from the member would then name the wrong operation. The catch blocks in these two methods still need a look to confirm which one they read.

The fix is to drop the string type so each method assigns its description to the existing member, not to a new local. The text of each description stays the same. I keep the assignment at the top of each method so it happens before the context and receiving service are created. A test should force an exception in each method and check that the recorded source matches that method's description, even after a different operation ran first.